Several problems in the Excel/CSV export and import helpers need fixing. Exporting a table to a path where a workbook already exists should replace that file, not carry over what was there. Temporary files used while writing, or while converting Excel 95 input, should not collide with each other or with the user's own file. CSV output must be valid when a header or a value contains quotes, commas or line breaks. Reading should honour a date format set on a single cell, not only one set on the whole column. All of this matters because users get wrong or broken files today.

Today the export routine builds its final path from the requested name plus the chosen extension and writes there without removing an existing file. So a second export to the same path can fail or carry over old content. The temporary workbook is named only after the target file, inside the shared temp folder. The Excel 95 read path also copies to the temp folder under the input's own file name, so a source file already sitting in temp is a likely clash. For CSV, a value is quoted only when it contains a comma, embedded quotes are not doubled, and headers are never quoted. When reading dates, the format comes from the column style alone, so a date formatted only at cell level is misread.

The fixes follow from those causes. I delete the target file if it exists before writing. I prefix both temp names with a fresh GUID, which is simpler than tracking names and works for parallel runs. For CSV, both headers and cell values get quoted when they contain a comma, a quote, a carriage return or a newline, and embedded quotes are doubled. For dates, I take the cell's own number format when it contains "/yy" and otherwise fall back to the column format, as the code does now. That check is narrow on purpose. A cell usually carries some format such as "General", and I don't want that to override a useful column format.

The tests have to pin each fix down. In the style test, I set column 3 to "General", put a DateTime in row 4 with a cell-level "dd/mm/yyyy" format, and save. Reading back, the "Day" value in row index 2 should be "02/01/2025". The one-sheet test should export twice to the same path, passing an .xls name, and still find only the "Orders" sheet in the resulting .xlsx. That shows the old file was replaced and the .xls request still lands as .xlsx. It should use a GUID name in the temp folder and delete the file afterwards.

The Excel 95 test should copy the sample into temp under a GUID name, so the source file now lives where the conversion writes. It should then check the source still exists after reading, which catches the old name collision, and clean up. The CSV test adds a header "A,B" and a value holding quotes and a newline. It then compares the whole file text, including the trailing comma and the platform newline the writer emits.